The test for expired procedures and pending tasks builds badly: its two sequence assertions pass a tuple array whose inferred element type does not match the explicitly named nullable tuple type. The compiler probably flags a nullability mismatch or cannot pick a clean overload. The test should compile cleanly and keep checking exactly the same expected items.

The test asserts that `vencidos.Itens` and `tarefas.Itens`, projected to `(string?, string?, bool)` tuples, equal fixed expected sequences. Right now the generic argument sits on `Assert.Equal<(string?, string?, bool)>`, while the expected values come from `new[] { ... }`. The compiler infers that array's element type from the literals, so it becomes `(string, string, bool)[]`, not the nullable tuple type. This probably causes a nullability conversion warning, which likely fails the build if warnings are errors, or it leaves overload resolution on `Assert.Equal` harder to follow than it needs to be.

I'll move the type to the array itself by writing `new (string?, string?, bool)[] { ... }` and drop the explicit type argument. The expected and actual sequences then share the element type, and inference picks the sequence overload without any help. Adding `!` or casts would be the other route, but it is noisier and hides the intent. The expected values, including the empty link string for "2024.0000103", the `IsTarefaPendente` flags, and the order of items, all stay the same. The assertions should still compare element by element in order. Nothing outside this test needs to change.